When the notice popup opens and one of the notice images fails to download, the popup never finishes setting up. Esc stays disabled and no notice is ever shown, so the player is stuck behind a blank popup. The wanted behaviour is that once every outstanding image download has finished, whether it succeeded or failed, Esc is enabled again and the first notice is displayed, using whatever textures did load. The player can then read the notices and close the popup as usual.

Right now, on opening, the popup counts the notices whose texture is missing from NoticeManager's cache. If any are missing, it disables Esc and starts a LoadNoticeTexture coroutine for each one. A coroutine releases Esc and calls SetNotice(0, 1) only on a successful download, and only when GetNoticeTextureCount() equals Notice.Count. If even one download fails, that equality never holds. The comment admits this: Esc stays disabled and no notice is set. That is the hang.

I'll stop gating on the cache count and track outstanding downloads instead. I'll add a counter field. It goes up when each coroutine is started and down right after the WWW yield returns, before any success check, so failures count as finished too. The release-and-show step moves out of the success branch and the try/catch. It runs whenever the counter reaches zero. An exception thrown while storing a texture also can't block the popup then. A success flag per notice would work, but a single counter is simpler and matches what I mean by "all loads done." The edge case is when nothing is missing: no coroutines start, so the existing non-missing path still needs to show the notice. That path is outside this change, and I should confirm it. SetNotice also probably has to cope with a notice whose texture is null. That needs a look.

A test should cache one texture, point the notice URL at a folder the server doesn't serve so the second download fails, and reach the lobby. It should then check that Esc is enabled, that the first cached texture is displayed, and that clicking Close twice hides the popup.